The SettingsTests class carries small helpers for driving the settings form. One of them is used by a single test only: the one that types a telnet password and applies it. Another, Click, looks up the same button twice. Having a helper with just one caller hides what that test actually does. I want the test helpers trimmed so each test reads plainly from top to bottom. Nothing about what the tests check should change.

Right now the `Click` helper calls `Ctl(Of Button)(name)` twice: once to pass the button to `Front`, and again to call `PerformClick`. I'll look it up once into a local and use that local for both steps. `TypeIntoTelnetGrid` is the bigger issue. It finds `DataGridViewTelnet` and calls `Front` on it. It then sets `CurrentCell` to the given row and column, calls `BeginEdit(True)`, writes the text into `EditingControl`, and returns the grid. The test that checks user and password persistence is probably its only caller, and that test discards the return value. The test also looks up the grid a second time to read the `Host` cell. So I'll inline the helper into that test. I'll fetch the grid once into a local, use it for the `Host` assertion, and then do the front / current-cell / begin-edit / set-text steps directly against row 0's `Password` cell with "secret".

The behaviour has to stay exactly the same. The row must be left in edit mode, because the test's whole point is that Apply commits an uncommitted edit without leaving the row. The order of calls stays as it is, with `Front` before setting `CurrentCell`. Before removing the helper I still need to search the rest of the project for other callers of `TypeIntoTelnetGrid`. No new test is needed. The existing assertions on the INI values after Apply keep pinning down the behaviour, and the test should pass unchanged.